In the popup HUD editor, "unhighlight all cells" clears the selection instead of removing highlights. "Paste style" is enabled based on whether the focused cell has a style, not whether a style has been copied. "Clear cell content" is wrongly blocked unless a style is copied. All three should behave as their names say.

UnhighlightAllCells walks a copy of HighlightedCells but sets IsSelected to false on each one. So the highlights stay and the selection is disturbed. The doc comment says it snapshots the collection because HighlightedCells changes during the loop. That only makes sense if clearing IsHighLighted is what removes a cell from the collection, so the flag to clear is IsHighLighted. The spelling of that property is odd, but it is the existing name.

The two guards look as if their conditions were swapped. CanPasteStyle checks FocusedCell.HasStyle(), but pasting needs a style in the buffer, which is what ZenreVex.Common.Buffer.HasData<CellStyle>() reports. CanClearCellContent has that buffer check, which has nothing to do with clearing content, so clearing only needs a non-empty SelectedCells.

Tests should check three things. Paste style is enabled with a focused cell and a buffered CellStyle, even if that cell has no style. Clear content is enabled whenever a cell is selected. Unhighlighting empties HighlightedCells and leaves the selection alone.